When a payment is made, the app sets the local minimum amount due to zero no matter how much was paid. A payment smaller than the minimum due then shows nothing owed, even though part of the minimum is still due. The minimum due should drop by the amount paid and never go below zero.

After a successful payment, the handler updates the local Account without reloading it from the service. It records LastPaymentAmount, subtracts paymentAmount from Balance, and sets MinAmountDue to 0.0. That is correct only when the payment covers the minimum due. A partial payment wipes out the rest of the minimum on screen. The fix is to subtract the payment from the minimum due, as is done for the balance, and clamp the result at zero with Math.Max. MinAmountDue is nullable, so I use GetValueOrDefault, which treats a missing value as zero and leaves a result of 0. I still update locally rather than reloading, because the code keeps that approach and raising accountChanged afterwards refreshes the screen. The comment's example, paying 40 on a balance of 100 with 25 due, still ends at 60 and 0.

A test should make a payment below the minimum due for an account and check that the Bill & Pay screen shows the reduced minimum and the reduced balance. Paying 10 against 35 due should leave 25 due. It should also check that the saved account's MinAmountDue agrees. Whether the service's own stored minimum drops by the payment the same way probably needs a look.